The results XML for a building carries the hot-water data only in the Acqua_Calda_Sanitaria section that sits next to Fabbisogno_Termico. Under Fabbisogno_Termico there is no hot-water branch at all, so the per-zone hot-water needs and losses and the thermal group of the hot-water system are missing where heating is reported. Consumers such as the results grid expect to find Fabbisogno_Termico|Acqua_Calda_Sanitaria with its zones and system. That branch should always exist, fully populated when the hot-water data is available and at least with its zone and system skeleton otherwise.

Today ScriviAcquaCaldaSaniataria writes an Acqua_Calda_Sanitaria node beside Fabbisogno_Termico, under the same parent. It holds Zona nodes with each zone's needs and losses, plus an Impianto node. Nothing mirrors that under Fabbisogno_Termico. The results loader probably reads the generators from nodoEdificio("Fabbisogno_Termico|Acqua_Calda_Sanitaria"), so it needs Zona and Impianto there, and the thermal group must be attached to that Impianto later.

I'll add a routine that takes the Fabbisogno_Termico node, goes up with GetParent and walks its children looking for an Acqua_Calda_Sanitaria tag that has an Impianto child. Requiring Impianto skips a stray or empty node with the same tag. If one is found, I copy it whole with XMLCopyTree rather than rebuilding it field by field. That keeps the two branches identical and avoids duplicating the writer's logic. If several match, the loop keeps the last one; that is acceptable but worth a look. If none is found, for example because the section was never written, I still create Acqua_Calda_Sanitaria with one Zona per entry in DatiC.ZoneT. Each Zona gets guid, id and Impianto_Autonomo, and I add an Impianto with the building guid and id from DatiC.IDGenerali, so later steps have somewhere to hang the thermal group.

The caller has to invoke this after ScriviAcquaCaldaSaniataria has run, otherwise it always falls back to the skeleton. That ordering still needs checking. A test should cover both paths: with the sibling section present, the copied subtree matches it exactly, zone values included. Without it, there is one Zona per zone with the right attributes and one Impianto carrying the building identifiers.